The scene description wrapper is hard to read and easy to break. Its constructor declares a local pointer with the same name as the `_sceneDescription` field, so the local and the field are told apart only by `this.`. Other locals are called `local`, `local2` and `local3`. The defaults for static pruning and the two thread priorities are bare 4s and 2s. I want clear local names and named values for those defaults, in both places that fill in defaults, so later edits do not mix up the field and the local. Behaviour must stay exactly the same.

The constructor allocates a 132-byte native block with `Module1.@new` and stores the pointer in a local that has the same name as the `_sceneDescription` field. It writes defaults at fixed offsets through that local, then stores the local into the field. If the allocation returns null, it sets the field to null instead. Only the `this.` prefix keeps the local and the field apart. Elsewhere the code uses `local`, `local2`, `local3` and `local` again as a bool. These names say nothing about the data: the static pruning value at offset 120, the dynamic pruning value at 124, the up axis at 112, and the enabled flags at 60 and 64.

The real risk is the shadowing. When I rename the constructor's local to `sceneDescription`, every reference has to change together. If one write keeps the old name, it still compiles, but it now points at the field. The field is still unset at that point, so the write goes through a null or stale pointer. That is why I am doing the whole constructor in one pass and checking that the final assignment still stores the local into `this._sceneDescription`. The dispose path has the same pattern: it checks the field, copies it into a local, clears the field and deletes the copy. I am only renaming that local to `desc`, and the order of clearing and deleting stays as it is.

For the magic numbers, I am replacing the 4 at offset 120 with `(int)PruningStructure.StaticAABBTree`. I am replacing the 2s at offsets 80 and 96 with `(int)ThreadPriority.Normal`. This has to happen both in the constructor and in the second method that writes the same defaults through its own `sceneDescription` pointer. Otherwise the two places drift apart. Before I rely on these enum members, I need to confirm that they really equal 4 and 2. Any other value would silently change what the native scene receives. The `ThreadPriority` name also needs a look, in case `System.Threading.ThreadPriority` is in scope and the name resolves to the wrong type.

I am leaving the literals in the validation switch alone: 3 and 4 for static pruning, 1 and 2 for dynamic pruning, and 1 and 2 for the up axis. Turning those into enum cases is a separate step, and I would want to check each mapping first. The comment that lists the default values also stays accurate, because the stored numbers do not change.

The bool getters for offsets 60 and 64 keep their logic. Any nonzero value reads as true, and it still goes through the byte `result` before returning. Only the variable name changes to `enabled`.

A test should construct a description and read the raw ints back at offsets 80, 96, 116 and 120. It should expect 2, 2, 5 and 4, plus the 1/60 timestep at offset 36 and flags of 68 at offset 68, and do the same for the other default-writing method. It should confirm that validation gives the same results as before for static pruning of 3, 4 and another value, with dynamic pruning of 2 and the up axis set to 0, 1 and 2. Finally, disposing twice should not free the block twice.